The gacha test opens the pickup gacha's catalog and then closes the pickup, but it never checks that gacha's odds. Extend the test to open the odds from the pickup content, check the body text shown, and check the prize split: SSR and SR at half each. The test should then confirm that the odds modal closes.

Today the test walks the pickup gacha only as far as its catalog. It clicks the first element, closes the GachaCatalogModal, and closes the pickup. After that it moves on to the deco gacha's catalog and odds. So the pickup's odds path is never tested, and neither is the prize table that `host.server.GachaData` holds for gacha id 3. Other tests in this change tighten checks in the same way: the campaign toggle from Options, the help texts, and the filter rarities.

I'll call `pickupContent.OnClickOddsButton()` and wait for a GachaOddsModal. I'll compare its `bodyText` with `text.GetText("GACHA_ODDS_0")`, not a literal, so the test still holds if the wording changes. The prize check maps each prize to a `rare_id:percent` string and expects "3:50" then "2:50", which pins both the order and the fifty-fifty split. Last, I'll press OK and use `Engine.RunUntil` to confirm the modal is destroyed.